Holding the spin button past a second flips auto spins on or off. The hint text under the spin buttons should say so at once, but it keeps showing the old caption until the button status changes for some other reason. The hint should follow the mode immediately.

When the held button flips its click mode, it sets its own mode locally and then tells the root. The root calls back through SetButtonAction in Game20, or the ClickStatus setter in Game19. Both return early when the mode already matches, and that is always true here. The redraw itself goes through ChangeButtonStatus or SetButtonStatus, and those also skip a status equal to the current one. So the caption is never redrawn. I want to keep that same-status guard, because other callers rely on it. Instead, the setter can remember the current button status, set the field to None, and re-apply the remembered status. That forces a redraw without touching the guard. I also have to update the comments that describe the early return as the intended behaviour.

For tests, I want to hold m_SpinButton for 1.1 seconds and assert that the long-press SPIN or STOP caption appears right away. Holding it again should make that caption disappear. I also want to tighten the existing test that holds m_SpinButtonV: it should assert that no long caption lingers after the second hold, before waiting for the short caption.